The Controller script depends on the Boo and UnityScript runtime libraries only to turn numbers into text and join strings. Examples are the life counter "n/30", the refill timer, stats, best scores, the death count and name entry. It also starts coroutines through StartCoroutine_Auto, which is deprecated. Those runtime assemblies are being dropped from the project, and the script must still compile and show exactly the same text as before. It should use plain C# and standard Unity calls only, with no change to behaviour, labels or name-entry rules.

Controller builds its on-screen text through helpers from the Boo and UnityScript runtimes. Nearly every TextMesh assignment goes through RuntimeServices.op_Addition, for example joining string.Empty with an int like traguardi, stelle, cronometri, morti, a bestScores entry or a TimeSpan part. The life counter joins vite with "/30". Name entry appends lettera to nome through op_Addition and reads the length with Extensions.get_length. Both music start points call StartCoroutine_Auto(FadeIn(0.07f)). The file pulls in Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang only for these calls. Once the call sites are gone I can drop those usings.

The need is removing the dependency, not fixing a bug. I have to be careful that the output text stays the same. Adding an int to an empty string produces the int's ordinary string form, and the int's ToString() gives the same result. So for the counters and the timer I use ToString() directly. That also keeps the existing comment true: Minutes and Seconds are the parts of the span, so 90 seconds left still shows 1 and 30. Negative spans still print with a minus sign, exactly as before.

For the life counter I could write vite.ToString() + "/30". A plain C# concatenation, vite + "/30", is shorter and gives the same string. In name entry, nome += lettera matches the old append. nome.Length matches get_length, assuming nome is not null at that point. The guard already reads nome.Length before appending, so the code already relies on that. The 20-character cap and the special "del" token keep their existing conditions: the append needs nome.Length < 20 and lettera != "del", and the delete needs a non-empty nome. Deleting removes the last character with Remove(nome.Length - 1).

StartCoroutine_Auto is an older alias, and StartCoroutine with an IEnumerator does the same thing. FadeIn probably returns IEnumerator, given how it is already passed in. The nearby comment says volume must be exactly 0 before fading. Both call sites set audio.volume = 0 first, and I leave that alone.

The file does not cover everything. I still need to check the rest of Controller and the other scripts for any leftover use of Boo.Lang types: Boo lists, UnityScript Array, or other RuntimeServices helpers. If one is missed the build breaks once the assemblies are gone, and the usings cannot be removed until none are left. I also need to check whether anything else calls StartCoroutine_Auto. The project's references to the Boo and UnityScript assemblies can only be dropped after all of that.

A test should pin down the exact strings. SetVite with vite at 30 must give "30/30". The counters must show their bare integer values. The timer must show minutes and seconds as separate fields. Name entry needs three checks: typing stops adding at 20 characters, "del" removes exactly one character and does nothing when the name is empty, and "del" is never typed as text. Playing a track should still fade in from 0.